The lease credit application dialog needs a guarantee that it never sends the application to the lender until the applicant has answered the lender's terms. A cashier can key every panel and even page past the terms without anyone accepting or declining them. If the application goes out in that state, it is submitted without the applicant's consent. When submit is pressed in that state, nothing should be posted, and the dialog should bring the cashier back to the unanswered terms so they can be resolved. This needs a regression test to keep it that way.

The existing lease tests in this class run a `MultiCreditAppDlg` against the fake `_gateway`. They point `IxtaNia_QUASADEX_Api` at the gateway's `BaseUrl`, so any outgoing request is captured and can be checked with `LastPosted`. Each panel is a control in the dialog's `ListBox`. The `Enter` helper fills a panel from a name-to-value map. What I want to pin down is the gap between a panel being "seen" and the terms being "answered". Merely selecting the terms panel must not count as agreement, and pressing submit must not post `ApplyForLoan`. The dialog code probably already guards this, but nothing checks it, and nothing checks where the dialog sends the cashier afterwards.

The test sets up an ACMA tier and card id type as the neighbouring tests do. It removes `/MonthlyIncome:3500` from the applicant string so income has to come from the keyed panel. That way the only thing left missing is the terms answer, not some other required field. It then selects every item in the selector in turn and enters the full data set: a secondary phone, licence, bank, income, pay dates relative to today. The terms panel is included in that pass but given no answer.

I call `BtnSubmit_Click` through reflection rather than clicking a button. That exercises the handler's own check, rather than relying on a button possibly being disabled. It also avoids having to find the button among the controls.

The assertions run after the dialog closes. `LastPosted("ApplyForLoan")` must be null. The selector's `SelectedItem` must be a `RalnetraTermsDialog`, which shows the dialog steered the cashier back to the terms and not to some other panel.